In the image-list query method, the variable that holds the optional sort clause built from sortid is called strWhereSummary. That name suggests it carries WHERE conditions when it only ever holds an order by clause. This misleads anyone reading or extending the query. Give it a name that says what it holds, with no change in behaviour, in line with the naming cleanup across the other DAL classes.

Right now sortid is trimmed and compared with "0", "1" and "2". Each value sets strWhereSummary to an order by clause, on BillDate and/or createtime, and any other value leaves it empty. Only the DMN_UploadPicture / DMN_Xinjiandoor group appends it, after strWhereimagetype and strWhere. The name sits right beside the real strWhere, so it reads like a second filter fragment. Someone could easily slip a condition into it, or append it before the filters. I'm renaming it to orderBy at the declaration, in the three assignments and at the one place it is concatenated.

The clause texts, the order of concatenation and the empty default all stay exactly as they are. The other DAL files are getting the same kind of renames (fff to strWhere, cc to rows or sql), so this matches them. I'm not reworking the sort logic itself, for example by mapping sortid values to column lists. That would go beyond a rename. A test should check that sortid "0", "1", "2" and an unknown value each produce the same SQL text for the DMN_UploadPicture group as they do now.